Comments across the solution refer to projects by bare numeric codes such as 016, 002, 003, 012, 018 and 019. Anyone without the old numbering cannot tell which project is meant. Every comment should name the project, for example SynchroStudioCore, instead of a number.

The doc comment on the trip-generation Database describes the session's ITE records as "016's TIAITEDatabase of SynchroDesktopSession.ProjectModel". The "016" is a leftover project code. The related comments elsewhere show that 016 is the core library, SynchroStudioCore, and that 002 is SynchroStudio. So I replace "016's" with "SynchroStudioCore's" and leave the rest of the sentence alone, including the pointer to the older static copy on SynTIAXmlUnit.

This is comment text only, so behaviour does not change and no test applies. The real work is consistency. The same rename has to go through every file that uses these codes: 003 becomes HCM7thLib, 012 becomes HCM6thLib, 018 becomes Syrolio and 019 becomes SynchroStudioCore. I map each code from how the comments use it and do not guess. Afterwards I still need to search the solution for any bare code I missed.